When a contact is exported into an Exchange mailbox, its birthday and anniversary dates should arrive with it. Today there is nothing that holds this in place: a contact written through the Exchange export path may land without those dates, or with them stored under the wrong property or in a different date form. Users migrating address books expect these personal dates to survive. The wanted outcome is that a contact exported to Exchange keeps both dates, stored as the mailbox's own Birthday and WeddingAnniversary values at midnight of the same day.

The Exchange export path goes through MailboxExportWriter created with ExportAs.EXCHANGE. It takes a Folder and a CreateParams whose objGenericMsgItem is the item to write. It uses GeneralSettings.m_objExchangeUserCredentials for the server and GeneralSettings.m_dtMailboxInfo to map the selected mailbox to the Exchange account. A ContactItem carries FullName, Subject, Birthday and Anniversary. I still need to look at how the writer turns a contact into Exchange properties. My guess is that the date fields are either skipped or set under a name the server does not know. Exchange calls the anniversary WeddingAnniversary, so a plain name-for-name copy of Anniversary would miss it.

The existing tests here use a fake server reached through the Server helper. It keeps each item as an XML file under the store folder, by server address, account, mailbox name and folder. So the way to check is to read that file back and look at its elements, rather than only trusting AddItem's return value. I will set the folder's m_FolderType to FolderType.Contact and its path to the mailbox name plus "\\Contacts", so the item goes down the contact branch and into the Contacts folder.

The test should export one contact with a birthday of 10 May 1990 and an anniversary of 20 June 2015. It should check that AddItem returns true and call Release so everything is flushed. Then it should check that exactly one XML file is in the Contacts folder, and that it has Birthday "1990-05-10T00:00:00" and WeddingAnniversary "2015-06-20T00:00:00". Those exact strings fix both the property names and the date form, with no time zone shift or offset added.